The purchase order item import screen shows the word "Briridor" wherever it means a spreadsheet row: the preview column header, the error column caption, the per-row messages such as "Briridor 3: …", the summary ("N briridor(s) lida(s)") and the confirmation and warning dialogs. The word means nothing to users, who expect "Linha". Every user-facing text on this screen should say "linha" / "Linha", with the same agreement and plural forms as now. The code should use the same word, so the names match what the screen shows. The sales, card expense and contract import screens share the importer and need the same fix.

Today this form keeps a `List<Briridor>` for the preview and has a `RowStyle` handler that casts grid rows to `Briridor`. Each row the importer reads goes through `Ler_Briridor`, which reads `e.Briridor.Numero` and `e.Briridor.Registro` from the importer's event args and calls `Pedido_Compra_Importacao.Montar_Briridor`. The same word shows up in the text users see: the column captioned "Briridor" and bound to "Briridor_Planilha", the caption "Erro (a briridor fica de fora)", the messages "Briridor {0}: …", the summary "{0} briridor(s) lida(s)", and the dialog texts "Não há briridor sem erro para incluir." and "As {0} briridor(s) com erro ficam de fora." It is unclear why the term exists. It is not Portuguese for a row, and users read it as noise.

I could fix only the strings and leave the identifiers alone. But the preview column is bound by a field-name string, "Briridor_Planilha". That string has to match a property on the row class, and that class and the event-args member live in other files that are being renamed at the same time. If I changed the caption but kept the type, property and member names, the code would keep saying one thing while the screen says another. If the row class is renamed and this file is not, the build breaks, or worse, the column silently shows nothing. So I am renaming everything together: the type becomes `Linha`, the column field becomes "Linha_Planilha", the event member becomes `e.Linha`, the handler becomes `Ler_Linha`, the assembly call becomes `Montar_Linha`, and the local becomes `iLinha`. I will also update the comments that name `Ler_Briridor` and `Montar_Briridor`, so they don't point at names that no longer exist.

Behaviour must not change. The row number is still `Numero + 1`. The `myPreparado` gate still ends the read at once with the "não foi preparada" message. An exception still stops the read and, unless it is a `MensagemInformativa_Exception`, still goes through `Util.Erros.Processar_Erro`. A row with a data error still becomes a preview row with `Sucesso` set from `Ok`. The colouring priority stays the same: critical for a row that is not Ok, warning only for an Ok row with a non-empty `Aviso`. Only the names and wording change.

The Portuguese agreement needs care. "briridor" was treated as feminine ("a briridor", "lida(s)", "pronta(s)"), and "linha" is feminine too. So "a linha fica de fora", "linha(s) lida(s)" and "As {0} linha(s) com erro" all stay grammatical without touching the surrounding words. The field-name string in `Adicionar_Coluna` is the fragile point, because the compiler will not catch a mismatch there. It needs to match the renamed property on the row class exactly. I should also check whether any saved grid layout is keyed by the old field name. If one is, it probably needs handling.

Other files have to change along with this one. The importer component's event args must expose `Linha` instead of `Briridor`. The purchase import class must provide `Linha` with `Linha_Planilha` and `Montar_Linha`. The sales, card expense and contracts import forms consume the same event args and need the matching renames and wording. Any remaining "briridor" text in those forms or in the import classes' error messages should be searched for and replaced. Otherwise users will see a mix of the two words.

A test should pin down the user-visible text. A failed `Preparar` should give "Linha N: a importação não foi preparada para o pedido." with N equal to the source number plus one. A data error should produce "Linha N: <erro>". The summary should read "X linha(s) lida(s): …". The preview grid should show a populated "Linha" column bound to `Linha_Planilha`. A search of the built strings should find no "briridor" in any casing.